Turning the AI skills switch on in settings does nothing visible straight away. The announcement notice does not follow the switch, and the skills are not fetched or linked into the supported agents' folders until something else triggers it, such as the next start. Switching the skills on should update the notice at once and get the skills in place in the background. That means the backend's copy when the config provides one, or the bundled copy when it does not, linked into every supported agent.

ShellPage today sets up the title bar and the window's Activated handler in its constructor, but it never hears about the skills switch. Its two size-changed handlers, OnNavigationViewSizeChanged and OnAnnouncementNoticeGridSizeChanged, have empty bodies, so nothing recomputes the notice tips' visibility when the layout changes. That needs fixing in the same pass. The settings page probably already removes the agent links when the switch goes off. The missing half is the on side. I plan to have the settings side send an AISkillsEnabledChangedMessage. I still need to check how and where it is sent. ShellPage will register for it through WeakReferenceMessenger.Default with a static lambda that calls an instance method on the page. The weak messenger avoids tying the page's lifetime to a strong subscription, and the static lambda avoids capturing `this`.

On any change, the handler calls UpdateAnnouncementNoticeTipsVisibility. When the switch is on, it also starts an install with Task.Run and does not wait for it. The install first awaits INetConfigsService.Initialized, so a switch flipped early in startup does not read an empty config. It then asks AISkillsDownloadService to fetch the skills if needed, using GetSkillsDownloadInfo, and hands GetSupportedAgents to AISkillInstallerService.InstallAsync. Running this off the UI thread keeps the settings page responsive during network or file work. Because the task is discarded, failures go unobserved. That is acceptable for a best-effort install, though it is worth keeping in mind. The two size handlers will call the same visibility update.

A test should exercise the path with no download info. It should clear SkillsInstallDir, create two rooted temporary agent folders, call DownloadSkillsIfNeededAsync with null, and then call InstallAsync. It should then assert that each agent's skills folder holds exactly one linked directory whose SKILL.md is the bundled one, checked by a known route string such as /api/media/play.